The Hiobs database connection follows the main database's login type instead of its own setting. If Hiobs needs a SQL login while the main database uses Windows authentication, or the other way round, Hiobs cannot connect. The Hiobs connection should use its own login choice.

The Hiobs connection getter builds its connection string from the Hiobs server and database. For the "integrated security" part it reads `Definintions.Instance.IntegratedSecurity`. The registry loader sets that flag from the main "set"/"LoginType" entry (it is true unless the entry is "1"). So the Hiobs login mode always mirrors the main database's mode, and a site where the two servers authenticate differently cannot reach Hiobs. The fix is to take the value from a Hiobs-specific flag, `HiobsIntegratedSecurity`. Dropping user and password from the string would not work, because both modes must stay possible.

I still need to check where `HiobsIntegratedSecurity` is defined, how it is filled from settings, and what its default is. A missing entry should probably keep today's behaviour, and I should confirm how the loader treats it. Also, `_HiobsConn` is only created when it is null, so a changed flag probably does not reach an already open connection. A test should set `IntegratedSecurity` and the Hiobs flag to opposite values and check that the Hiobs connection string carries the Hiobs value.